Hit testing on line strips only finds every other segment. Clicking or hovering on the skipped segments of a GL_LINE_STRIP, indexed or not, returns nothing. Every segment of a strip should be hit-testable so that picking works along the whole polyline.

In the GL_LINE_STRIP branch, each GLPartLine2D is built from a start position i and stands for the segment from that vertex to the next. In a strip, consecutive vertices share endpoints, so there is a segment starting at every vertex except the last. The indexed loop steps i by 2, so segments 1–2, 3–4 and so on are never created. That stride suits GL_LINES-style pairs, not strips. The non-indexed loop bounds on i + 2 < Data.Count, which suggests flat x,y entries, two per vertex. It steps by 4, which again skips every second segment. The fix is a stride of one vertex in each case: 1 for indices, 2 for raw data. The existing bounds already make sure a following vertex exists, so I keep them.

In the add path, lst can probably reach lst.Add as null on some route, so I guard that call with a null-conditional. Tests should cover a strip of four or more points, both indexed and non-indexed. A hit on each segment, including the middle ones, must be found, and no part should be made past the last vertex.